When a Label and a Button are selected together in design mode, the property pane should show one editor per shared property, such as font, colours, border and alignment, and a change in that editor should apply to every selected object. This is already expected when all selected objects are Labels. Buttons do not yet describe their pane properties with the same type keys as Labels, so mixed selections cannot share editors. Buttons should use those common keys, so that selecting objects of several kinds behaves like selecting several objects of one kind.

Today `PropertyPaneProperty` carries a `Name`, a `Type` that keys into the descriptor dictionary (a type with no entry gets a generic editor), and an optional `Label` title that the pane shows in place of the name. The `(name, label)` constructor sets `Type` to -1. My guess is that button properties are declared that way, which gives them a custom title but no real type key. If so, the pane cannot tell that a button's font and a label's font are the same property, and a mixed selection gets separate or generic editors instead of one shared one.

I plan to give buttons a set of property-pane keys, each an `AtomPropertyType` value cast to int, in a partial `Res` class under `PelteMex.AtlasCore.Atom`. Button code can then write `Res.Font` or `Res.BorderWidth`, and these resolve to the same numbers any other kind uses for the same property. I make `Res` partial so other kinds can add keys to the same class instead of each inventing its own scheme. Several names do not match the enum names: `Show` maps to `Hidden`, `Active` to `Disabled`, `Appearance` to `SubClassId`, `RowSpacing` to `LineLeading`. It is unclear why `Image` maps to `SymEdit` and `SoundCaption` maps to `SymbolSearch`. I keep those pairings and check that the pane's editors handle the meanings correctly. Button-only properties such as `Type` and `DragType` are expected to appear only when every selected object has them.

Once every button property has a type key, the pane's title can come from the descriptor. So I drop the `Label` field and the `(name, label)` constructor, and I need to update every caller that used them. The test for the shared editor should select a Label and a `PelteMex.Atom.Button` together. It should assert that a single editor appears and that a change through that editor updates both objects.